In the church selection screens for age and rank, the loop that builds each label button stores its UIButton in a local called `component`. That name says nothing about what the variable holds. Please give it a clearer name so the button-wiring code is easier to read. Behaviour must not change.

In ChurchSelectAgeView, the loop over age ranges creates a ChurchSelectLabelButton and initializes it with the range's min and max. It then fetches the UIButton from the label's game object into a local named `component`. It attaches an EventDelegate built by GenerateMethod for that range, and adds the button to lockButtons. The generic name `component` hides that this is the clickable button being wired up and tracked. Renaming it to `button` makes the three statements read plainly. The rename stays local to the loop body, so nothing outside it is affected, and the call order and arguments are untouched.

ChurchSelectRankView has the same pattern in its category loop, so I rename its local the same way to keep the two views consistent. It is a pure rename, so no new test is needed. Existing checks should still show that each label's onClick fires the matching GenerateMethod delegate and that lockButtons collects every button.